On a checksheet, a reading item that gets a value entered and is then marked unavailable must count toward completion only once. Uploading a checksheet that still has unanswered items should keep showing the incomplete-checksheet warning, so technicians are not misled into submitting unfinished work.

The existing test walks a work order's checksheet, taps Upload while items remain, sees R.UploadChecksheetIncompleteMessage, answers No and confirms the order is not completed. What it does not exercise is an item that is answered twice over: first by typing a value into one of its points, then by marking the whole item unavailable. If completion is counted per answer rather than per item, that item could be tallied twice, which could make the incomplete warning disappear too early. The counting code itself still needs a look to confirm how it treats this case.

To pin this down, I extend the same test right after the first incomplete upload. It opens "Compressor vibration", expands the Inlet row, types 2 into its reading, taps IndicatorMarkUnavailable, toggles the switch, confirms with OK and goes back. Upload must still show the incomplete message, and then the dialog is answered with No. Locating the Inlet controls needs the line-based element lookup that MediaJobTests.In already provides. I make that helper internal and reuse it instead of copying the regex into this file.